The multi-database schema test checks that b.db gains no 'Person' table after schema creation. It does not check whether the 'ECO_ID' table also stays out of b.db. The test should fail if either table appears there, so stray key or id tables in the wrong database get caught.

Right now the test calls MultiDb().CreateDatabaseSchema for "A" and "B". It then queries sqlite_master in a.db for 'Car' and in b.db for 'Person', expecting a count of 0 each time. Between those checks and building the DemoEcoSpace, the only thing said about b.db is that Person is missing. If the schema step also writes the ECO_ID bookkeeping table into b.db when it shouldn't, the test still passes. I want the b.db assertion to cover that table too.

I could add a second Assert.Equal with its own query. Folding both names into one query with IN ('Person', 'ECO_ID') is shorter and keeps the same 0L expectation, because a combined count of zero means neither table exists. The drawback is that a failure doesn't tell me which of the two tables showed up. That seems acceptable for this check. The a.db check on Car stays the same. Whether ECO_ID should exist anywhere else is a question I haven't checked, so I leave it alone here.